When a test helper sets up a paired aid that lacks service 7, it adds the service and immediately writes parameters for it. The app may still hold an earlier picture of the aid's services, so tests using this aid can be flaky. Setup should wait until the app has picked up the newly added service.

At present, when no contract on the Fapi for the given side has Service 7, the helper calls fapi.With(7, 9, 9) and goes straight on to the chain of Set calls for service 7 (client input 0, outputs 13, 74, 18, 19, 14 and so on). The app under test may already have learnt the aid's services before service 7 existed. From what I understand, it only learns them again together with the transaction counter. So right after adding the service, the app can still be working from the old list.

My plan is to wait only inside the branch that adds the service. I will use Eventually to poll Selected.Fapi().GetTransactionCounterAsync(side, default) until a read completes successfully. A failed or faulted read becomes false instead of throwing, so the polling carries on. I block with GetAwaiter().GetResult() because this helper is synchronous. When the service already exists, no wait is needed. A test should check that data set right after the service is first added is actually seen by the app.